Several gameplay classes keep state twice: once as a real source and once as a separately maintained copy. Whether a player is in a car, the rescue bucks total and similar values can drift from the data they mirror whenever one code path updates one and forgets the other. Remove these redundant copies or unused fields so each fact has a single source and stays consistent.

In Player, isInCar is a stored bool alongside drivingCar. It is set in the setup code right after drivingCar is assigned, and the car's insertPlayer and ejectPlayer each set it alongside drivingCar. Nothing guarantees the two agree. If some other path nulls drivingCar or swaps curEntity, isInCar goes stale. Since isInCar is fully determined by drivingCar != null, I'll turn it into a read-only property. Setup then branches on drivingCar directly, and the car code stops assigning isInCar. Any other assignments to isInCar would no longer compile, so I still need to search the project for those. isTesting is only ever assigned from the testing argument. I'll drop it if a search confirms nothing reads it. The testing parameter probably stays for callers.

The same problem turns up elsewhere. In the defender mode, totalBucksEarnedForRescues is accumulated on each rescue. It always equals numVictimsRescued times canvas.bucksPerVictimRescued, so it becomes a computed property. One edge case: the property reads the current bucksPerVictimRescued, so the total would change if that value changed mid-round. I assume it stays constant within a round. totalEnemiesKilled and Gunventory.curGunID are written but probably never read, so they go if a project-wide search agrees. A test should check that isInCar is true after insertPlayer and false after ejectPlayer, and that the rescue bucks total tracks the rescue count.